When a new player starts the story, the intro texts ("Warning: pins ahead!" and the two hint lines) come on but never go away. They stay on screen over the ball tutorial. Each intro text should clear itself a short while after it appears, so the tutorial tips are left on their own.

Today the scene builder creates the three intro texts with Build.Text and only deactivates them. It then hands them to rules.introWarning, introTxt1 and introTxt2. Whatever turns them on has nothing that turns them off again, so they linger into the "This is your ball." tip. I want each text to own its timeout instead of adding timer bookkeeping to the rules. I give each one an Animation with an "Intro fade" clip of length 7 whose last frame deactivates the object, and set playAutomatically so it starts whenever the text is enabled. The object still starts inactive, so the clip only runs once the text is shown. The Animation helper probably needs to support AddClip with an end callback and playAutomatically on activation; I still need to check that.

For the test, the new-player flow should show the warning after "wait 1". After "wait 8" the ball tip should be visible and no "Intro" text should remain in the output.